The sub-segment handling in the query translator is hard to follow. Its local names do not say what they hold. A variable called displayName actually holds the segment's query name. The error accumulator is called json. The contact list and translated query are called queryV1 and queryv2. There is also an unused list in the profile translation and some redundant steps in Translate. Please tidy this up so the code reads the way it behaves, so that a later maintainer does not misread the lookup or the error path. The translation output must not change at all.

The sub-segment branch takes a name captured from a match in the query. It builds a FetchXML that filters msdyncrm_segment on msdyncrm_segmentqueryname and wraps the first result in an OBMEntity. If a new segment has to be created, it either translates the old segment's query recursively (for DynamicSegmentType) or pulls its contact list. After that it calls CreateSegmentDefinition and then CreateSegment, both of which write failures into a ref string. A non-empty string becomes an ArgumentException. The behaviour is fine. The names are what is misleading.

The captured value is stored in displayName, yet the comment next to the fetch says the lookup is by query name and not by display name. The variable contradicts the comment. I'm renaming it queryName. The ref string that collects error text is called json, but nothing in this block treats it as JSON; it is only thrown as an exception message. I'll call it errors. queryV1 receives the result of GetContactList and queryv2 receives the recursive Translate result. Apart from one capital letter and one digit those two names are almost identical, and that is the kind of thing that lets someone swap the arguments to CreateSegmentDefinition without anyone noticing. contactList and translatedQuery make the argument order easy to check. mktSeg2JSON holds whatever CreateSegmentDefinition returns and is passed straight to CreateSegment as the definition, so segmentDefinitionID describes its role better. I'd still like to confirm in SegMigration that it really is an id. obmSeg2 becomes obmSubSegment and fetch1 becomes fetch, since no other fetch sits in that scope. I need to check the enclosing method for an existing local named fetch or errors so the new names don't collide.

I'm deliberately not restructuring anything. Extracting the create path into a helper, or turning the ref error string into exceptions inside SegMigration, would touch another class and change the contract. The request is only for readability. Renaming locals inside a single method carries no risk to callers, and the argument order to CreateSegmentDefinition and CreateSegment stays exactly as it is now.

In the profile translation, prfList is declared and never used. profileMatchs is built straight from the regex matches. Deleting the empty list changes nothing. In Translate, transAttribute and trans are temporaries that only pass values along. Reassigning query and returning TranslateSubSegment directly keeps the same order: relate, then profile, then sub-segment. The catch block calls exp.Message.ToString() on something that is already a string, so exp.Message alone produces the same message. The comment there notes that only the message is kept, and that stays true.

On edge cases, nothing moves. An empty result from RetrieveMultiple still fails at result[0] and still turns into an ArgumentException through Translate. The errors check still compares against string.Empty. The replacement still strips hyphens from newSeg and wraps it as SEGMENT(SEGMENT_CJO_ID_...). SecurityElement.Escape still applies to the captured name.

For tests, I'd want to pin the behaviour the renames must preserve. A query that references a dynamic sub-segment should come out with the SEGMENT_CJO_ID replacement built from the created id. A static sub-segment should go down the contact-list path. Contact list and translated query should reach CreateSegmentDefinition in the same positions as before. A non-empty error from CreateSegment should surface as an ArgumentException carrying that text. A missing older segment should also raise an ArgumentException. If those pass before and after, the cleanup is behaviour-neutral.